Several lookup and retrieval methods in the repository class assign a result to a local variable (`history`, `results`, `vaccines`) and return it on the very next line. The temporary adds nothing, and in one case a stray blank line makes the method look padded. This clutters otherwise short methods and draws style-analyzer warnings about unnecessary local assignments. I'd like these methods tidied so each returns its computed value directly. Their signatures, the RPC calls they make, and the values they produce must stay exactly as they are.

Six methods follow the same pattern: `GetVisitDetail`, two provider searches that differ only by screen code, a third plain `SearchProviders`, `SearchLocations` and `SearchVaccines`. Each calls `RpcClient.CallList` with "BGOUTL GETRPT" or "BGOUTL DICLKUP". Most then wrap the response with `RpcResult.From` and map it through a static factory such as `Provider.FromResults` or `Location.FromResults`, while `SearchVaccines` passes the response straight to `VaccineSearchResult.FromResults`. `GetVisitDetail` instead joins the lines with `Environment.NewLine`. In every case the final value goes into a single-use local that is returned straight away. Nothing reads or changes that local in between, so it is only noise.

The fix is to return the expression directly. I'm keeping the `response` and `values` locals. They split the RPC call from the parsing step, which still reads well and helps when stepping through in a debugger. Folding everything into one nested call would hurt readability and goes beyond what I was asked. I'm also not pulling the repeated "BGOUTL DICLKUP" request format or the provider screen codes into a shared helper. That may be worth doing, but it is a separate refactor with its own risk. This change should stay a purely mechanical cleanup. Evaluation order stays the same because the expression is the same one, just no longer stored first. Nullability and exception behaviour therefore don't change.

No callers need updating, since the return types and signatures stay the same. The blank line before the return in one provider search goes away as well. Existing tests for these search methods should pass untouched. If coverage is thin, a useful check feeds a canned `CallList` response to a fake RPC client and asserts on the mapped list and the joined visit-detail string. That would fix the current output as the expected result so any behaviour change shows up.